After an asset PM date cycle is inserted or updated, the object still holds the values it had before the save. Only the original keys and the checksum get refreshed. Database-derived values such as the next date and the description stay stale. The object should reflect exactly what was stored, so later edits and concurrency checks work against the current row.

Right now, after a successful insert or update, the code checks rows affected and then patches state by hand. It copies DateCycleID and AssetPmID into their "Original" counterparts and recomputes Crc32 from the in-memory FieldManager. So the checksum describes what the client sent, not what the row now holds. Any columns the database fills in or derives are never read back, including the next date and description. The next save then compares against a snapshot that can differ from the stored row. It can also show stale text to the user.

Rather than adding more LoadProperty calls for each derived field, I'll call DataPortal_Fetch with a CriteriaDate built from the current AssetPmID and DateCycleID in both the insert and update paths. The fetch path probably already sets the original keys and the checksum from freshly read data, so the manual lines become redundant. I still need to confirm that DataPortal_Fetch does set those, and that it works inside the current transaction context. A test should save a new and an edited cycle and then assert that derived fields match the database. It should also check that a second save succeeds without a false checksum mismatch.